The local in GetMemoryStream is named `dsm`, which tells a reader nothing about what it holds. It is the stream the WAV data is written into and then returned to the caller. It should have a plain, descriptive name so the method reads clearly. Behaviour must not change.

GetMemoryStream calls UpdateHeader and creates a MemoryStream. It wraps that stream in a BinaryWriter opened with leaveOpen set to true, fills it through createOutputBuffer, flushes, and returns the stream. The local holding the stream is called `dsm`. That abbreviation is unclear, and a reader has to trace its uses to see that it is simply the stream being built and returned. I am renaming it to `stream`. This is the same kind of cleanup I am doing elsewhere, where the opaque `triCent` becomes `thousandths` in the output-name code.

The rename covers the declaration, the argument passed to the BinaryWriter constructor, and the return statement. The name is local to the method, so no callers are affected. Nothing else in the method changes. A test only needs to confirm that the returned stream is still readable after the writer is disposed and holds the same bytes as before.